The main menu form exposes its GNSS controller under a brand-specific name, zalriViaGNSSController, and the accelerometer under a misspelled one. Settings and sensor screens should reach them through a brand-neutral controller name, so that shared hardware code reads consistently and is not tied to one product.

Right now this elevation-mask form reads and writes the mask through mainMenuForm.zalriViaGNSSController.rover. GetGnssElevationMask fills calculator.Text when the brand is GPSBrand.ZalriVia_GNSS, and SetGnssElevationMask((short)iTemp) runs on save before moving to EnterPositionSystemForm. The controller member on the main form is being renamed to GnssController, so every caller has to follow or the build breaks. This file only needs those two references changed. The brand check itself stays as it is, because the rename leaves behaviour alone and does not widen which brands use the rover.

I am doing a straight rename rather than adding a forwarding property under the old name. A forwarding alias would keep both names around, and the point is to drop the brand-specific one. The other callers change in the same sweep: the firmware-upgrade loop, the settings summary list, the SIM PIN form, and the sensor info screen, where zalriViaGNSSAccelrometer becomes gnssAccelerometer. Other places that use the old name probably still need a search. The compiler will catch any I miss. A test should check that the elevation mask still round-trips: the value shown is the value read, and saving sends the parsed short.